In the accessory editor, the property panel's Customize and Edit bone buttons push screens that only hold the accessory editor. There is no way to edit the accessory's hair groups or choose the bone it hangs from, and the screens' views probably bind to properties that do not exist. Customize should open a working design editor for the selected accessory, whose property changes reach the model. Edit bone should list that accessory's hair groups and let the user pick its parent bone. Both kinds of change should undo from the edit screen, with no binding errors logged.

Today both accessory screen view models keep nothing but the shared `AccessoryEditor`. The design screen is handed it, and the bone screen takes it from the edit root screen that is still active while navigation builds it. Neither offers a design or bone editor. The views that the main window's screen and 3D template selectors pick for these screens probably expect one, so opening them yields no usable editing and probably writes binding failures to the Xamarin.Forms log.

I do not want to write accessory-specific editors. The hair design and bone editors already do this job on hair groups. Each screen can build its own `HairEditor.Model` and a `HairEditor.DesignEditor.ViewModel` or `HairEditor.BoneEditor.ViewModel` the way the hair screens do, and aim that model at the selected accessory's transferable type. The type is captured when the screen is built. The catch is that building the bone editor, or entering the design editor's feature, aims the model at the hair editor's category. So on screen activation I call `OnEnterFeature` first and then `SetTransferableType` with the accessory's type. On deactivation I leave the hair feature before the accessory one.

The bone editor has a second coupling. `UpdateGroupedBoneGroupList` and `UpdateUngroupedHairGroupList` derive the transferable type from the hair editor's selected preset category. On the accessory screen they would list hair rather than the accessory. Both should read the type the model is aimed at, which needs a `TransferableType` getter on the hair model. On the hair bone screen this should come out the same, since the model follows the selected category there. The accessory editor also has to call `SetupBones` in its constructor, or its bone list is probably empty when the bone screen asks for it. The panel's two `Push` calls also gain a third `false` argument, whose exact effect on navigation I should confirm before relying on it.

For tests I want to drive the real path rather than construct view models directly. The tests switch the edit screen to the accessory editor, pick the AnimalEar category and its first template, and wait until an instance is selected and the model has finished updating. Then they build the `AccessoryPropertyPanel` bound to the edit screen and take its buttons from the one whose text is `Customize`. Clicking the button, waiting for the expected screen to become active, and instantiating the templates that both selectors return exercises the bindings. A temporary log listener then checks that nothing was reported.

The design test has to cope with the cat ear owning no hair group. It adds a brush guide, as the tool panel's button would, and asserts the new group's `HairGroupPath.TransferableId` is the accessory's id. It then selects the group and checks that a `FloatPropertyItem` row is drawn. Finally it bumps the first float parameter and confirms that `edit.Undo()` restores the value.

The bone test first adds a procedural guide from the design screen and pops it. On the bone screen it asserts the single ungrouped hair group belongs to the accessory, and that the accessory's non-empty `Bones` is the very list the accessory editor holds. Setting `SelectedBoneIndex` to the neck should change the parent bone that `GetPartOriginQuery` reports, and undo should bring the original back. Undo is applied asynchronously, so both tests wait with `RunFramesWhile` rather than asserting immediately.